Several local variables and parameters in the FunctionBuilder UI code have misspelled names. In this helper they are `parameterValueToAutcompleteResult`, which is missing an "o", and the `functionMetedata` parameter of `GetSecurityTicker`. The same kind of typo turns up in sibling files, for example `overideId`, `overrridenParameters`, `fbParamterToken` and `notInharitedParameters`. The typos make the code harder to read and harder to search, because someone grepping for "autocomplete" or "functionMetadata" misses these spots. The names should be spelled correctly and consistently, and behavior must not change at all.

In this helper, the display-values path calls `parameterMetadata.BeginGetDisplayValues(functionData)` and stores the result in `parameterValueToAutcompleteResult`. It then builds a `GenericAsyncResult<DisplayValuesResult>` from that result's `IsCompleted`, `AsyncWaitHandle` and `CompletedSynchronously`. It places the result into the `AsyncState` tuple and checks it with a type test and a cast for `IsDefaultResults`. Separately, `GetSecurityTicker` takes an `IFunctionMetadata` named `functionMetedata` and searches its `Parameters` for the one whose `AsyncValuesServiceProviderName` matches the security entity set provider. Both names are plain spelling mistakes, and nothing in the logic depends on them.

Both identifiers are local in scope. One is a local variable captured by the returned lambda; I need to rename every use inside that closure, including the cast in the `IsDefaultResults` expression, or it won't compile. The other is a private method parameter, so renaming it affects no callers. The exception would be a caller using a named argument, which would be unusual for a private method, but I'll confirm quickly. The other misspellings sit in sibling files and follow the same pattern, and they get the same treatment there. `overideId` is a parameter of the private `CreateOverrideToken`, while the others are locals. I'm choosing a pure rename over any broader cleanup, such as restructuring the closure or reusing the cast result, so the change is trivially reviewable and carries no behavioral risk.

One edge case is name collisions. The new names `parameterValueToAutocompleteResult` and `functionMetadata` must not shadow or clash with an existing identifier in the same scope. In `GetSecurityTicker` the only other parameter is `functionData`, and no field access there would be confused with the new name. In the lambda block I'll check that nothing else is already called `parameterValueToAutocompleteResult`. Comments near these spots also contain typos, such as "FUNCITON" elsewhere. I'll leave comments alone unless they are trivially adjacent, to keep the scope tight.

No new test is really needed, since compiled behavior is identical. Running the existing suite is enough to confirm nothing broke. If anything, the existing autocomplete tests covering `IsDefaultResults` and the security-ticker lookup should keep passing unchanged, and a successful build proves that all references were renamed consistently.